The channel-editing handlers for receive frequency, transmit frequency and CDCSS tone codes are hard to follow. Locals are named totalRec, roundTmp, roundTmp1, deviation and deviation1, which say nothing about what they hold. The CDCSS digit expressions carry casts that add nothing. Anyone checking the BCD packing or the snapping between the 125 Hz and 25 kHz grids has to work out what each variable means first. I want these handlers to read clearly, with names that state the unit or grid. The bytes written to programData and the text shown in the grid must not change at all.

Today the receive-frequency handler snaps the typed value to the 25 kHz grid into roundTmp1 and formats it into the current cell with "f5". It then turns the cell value into a whole number of hertz, held in totalRec, and packs that number as little-endian BCD into bytes 0–3 of the channel record. In both branches it copies those bytes into 4–7. The transmit handler computes two candidates, roundTmp on the 125 Hz grid and roundTmp1 on the 25 kHz grid. It compares their distances from the typed value, deviation and deviation1, and picks the closer one, taking the larger value on a tie. It packs the result into bytes 4–7 the same way. The CDCSS branches read Text[1..3] as digits and write them into bytes 8–9 or 10–11.

There is no functional defect to fix. The trouble is reading the code. "totalRec" sounds like a received total even in the transmit handler, and the numeric suffixes on roundTmp1 and deviation1 hide which grid each one belongs to. Most variables are also declared apart from their first use, so a reader has to scan back to find their type. In the CDCSS expressions, subtracting '0' from a char already gives an int in C#, so the (int) casts are noise.

I'll rename by meaning. The hertz value becomes freqHz, declared and initialised in one statement. The grid candidates become roundedTo125Hz and roundedTo25kHz, and the distances become deviation125Hz and deviation25kHz. The tie-break expression stays structurally identical and only picks up the new names. I'm deliberately not pulling the four-byte BCD packing into a shared helper, even though it is copied across the receive and transmit paths. That would change the shape of several handlers at once and make the change harder to verify. Keeping it to renames and cast removal lets every line be checked by eye against its old form.

The cast removal needs some care about precedence. In `a | b << 4`, the shift binds tighter than the OR, and the old casts only wrapped the operands, so the grouping does not change. The outer (byte) cast remains and still truncates the same int result. For freqHz, all the arithmetic stays in uint, exactly as it was with totalRec. The receive handler declares the variable in two separate branches, so using freqHz in both does not clash. The declaration also moves below the explanatory comment but stays in the same scope.

The loader elsewhere gets the same treatment: its flag byte temp becomes channelFlags, a redundant (byte) cast on an element of programData goes away, and the `0x00 +` in the record offset is dropped. No other code depends on these local names, so nothing further has to change. Comments and their worked examples stay as they are.

Tests should pin the output bytes. Entering 446.00625 as a new receive frequency should still give 0x00, 0x00, 0x60, 0x44 in bytes 0–3, with the same four bytes mirrored into 4–7. A transmit entry of 446.0061 should still display 446.00613, since that is 446.006125 formatted with "f5", and the packed transmit bytes should follow from it. D023N should still give 0x23 and 0x80 in the tone bytes, for both the receive and transmit tone slots. A load-then-display check that compares decoded flag cells before and after is also worthwhile.